Files put into quarantine from an alert measure cannot be restored later. The AI and the Autopilot quarantine in a way that supports putting a file back and records who moved it. Alert-driven quarantine should do the same, so that every quarantined file can be recovered.

Today DetectionService.Quarantine creates the quarantine folder and moves the file to a timestamped name with a ".quarantine" extension. It writes no record of the original path and no record of who acted. ResponseExecutor quarantines differently. It writes a token-named JSON QuarantineRecord holding the path, the user and the time, then moves the file to token.quarantine, and it deletes the JSON if the move fails. Its rollback depends on that pairing, so files moved by the alert path are probably not reachable from it. I want one implementation, so I pull the body out of ResponseExecutor into an internal static helper that takes the folder, path, user and time. Both callers use it, which means Apply has to pass the user through to Quarantine.

The result message loses the destination path, because the token name is not very meaningful to a reader. The quarantine folder now also holds a .json next to each file. The detection test currently takes Assert.Single over all files in the folder, so it has to filter on "*.quarantine". The test should still check that the file left its original place and that the EICAR content is in the quarantined file. It would also be worth checking that the matching record exists.